The print field-merging callback resolves image paths for article images, construction drawings ("Maßzeichnung") and certificate images. It reaches for the static ASP.NET request context and a string extension for combining virtual paths. That ties it to a live web request and to the old runtime layout. Path resolution should go through the application host instead, so the callback keeps working after the runtime restructuring.

Today each image branch calls HttpContext.Current.Server.MapPath on a virtual path. It builds that path with the CombineVirtual extension method on the settings string, pairing a folder setting from _appHost.Settings with the field value. The callback already holds _appHost, yet it bypasses it for mapping. So it depends on HttpContext.Current, which is null outside a request. It also depends on an extension that the reorganised runtime probably no longer offers in this form. Other files are moving to the BLL/DAL namespaces, and one of them already calls PathHelper.CombineVirtual as a static helper, so I am switching to that helper too, for consistency.

I will route mapping through _appHost.HttpContext.ServerMapPath. This keeps the host as the single access point and lets a non-web host supply its own mapping. The three branches keep their folders and their field-name checks, so behaviour under a real request should stay the same. I still need to check the using directives here against the new namespaces, and confirm that the host's HttpContext exposes ServerMapPath. A test should feed each field name through a stubbed host and assert the mapped path.